The shared utility library, with its SQL-builder and validation namespaces, now lives under a new root name, WelmeviaLibrary. This sale-before-invoice header class in the QuameFen namespace still refers to the old AmirLibrary names, so it will not build against the library as it now stands. It needs to point at the new names and keep working exactly as before.

The class SK_SaleBeforeInvoiceH imports AmirLibrary, AmirLibrary.AmirSQL, AmirLibrary.FarsiDate and AmirLibrary.AmirValidation. In its insert and update paths it also stamps the time with the fully qualified AmirLibrary.Common.Common.MyFormatTime. The library's root namespace and its SQL and validation sub-namespaces have been renamed to WelmeviaLibrary, WelmeviaSQL and WelmeviaValidation, so every one of these references breaks. FarsiDate and Common keep their names under the new root. The other data-layer classes making the same move confirm this mapping. The fix is a rename only. I update the four Imports lines and the two fully qualified MyFormatTime calls, and leave the field lists, the strFarsiDate values and the GETDATE()/RowUpdateVersion keyword strings untouched.

I keep MyFormatTime fully qualified under WelmeviaLibrary rather than cutting it down to Common.Common.MyFormatTime. This file also imports ERP_Common and ERP_Common.Common, so a short name like Common is probably ambiguous. In another class the unqualified form is being made explicit for that same reason. I still need to search the rest of this file for any unqualified AmirSQL or AmirValidation calls, such as SQL_Builder or Validating, that fall outside the hunks I'm editing. A clean build is the main check. Beyond that, an insert and an update through this class should still write the same time format and increment RowUpdateVersion as before.